In IWTextManager, the Texture2D that ends up as the sign material's main texture is named as if it were temporary. That is misleading, because it is kept and may be reused on later draws. The local should get a name that says it is the lasting texture, with no change in behaviour.

After rendering a sign into a temporary RenderTexture, the method takes a Texture2D from mat.mainTexture when r.sharedMaterial is the same as mat. Otherwise it creates a new 256x64 ARGB32 texture. It reads the pixels into it, applies them, clears RenderTexture.active and the camera's targetTexture, releases the temporary render texture, and assigns the result to mat.mainTexture. The local that holds this result is called tempTexture. The comments also speak of "the temporary texture", meaning the RenderTexture rend. So the name muddles the object that is released with the object that is kept and reused.

I am renaming the local to texture at its declaration, its null check, its creation, ReadPixels, Apply and the final assignment. The logic stays the same: the reuse condition, the dimensions and the release order all stay as they are. The existing comment now clearly refers to rend. Only this file changes, and as the name is a local, no other file can refer to it. A test is hardly needed beyond checking that signs still render and that redraws reuse the material's existing texture.